The Log & Crash sender always posts to one hard-coded Log & Crash host. That host cannot be changed, so deployments that need a different collection endpoint, such as another region or a private environment, cannot route their logs there. The debug logs and the statistics logs both go through this sender. The endpoint should come from the downloader configuration, and setups that have no configuration should still fall back to the usual default. The log path itself stays the same.

Right now LogNCrashSender builds its URL by combining a literal host string with "/v2/log". It does this in both SendAsync and SendBulkAsync. The sender takes only an appkey and an IDeviceInfoCollector, so a caller has no way to point it anywhere else. Configuration already carries the appkeys, LogNCrashStatAppkey and LogNCrashDebugAppkey, so the base URL belongs there too, as a config.LogNCrashUrl value.

I'll pass the base URL in through the constructor as a third argument and store it in a readonly field. Both send paths will then combine that field with "/v2/log". The other option is to have the sender read the config directly, but that would couple it to the config object, and it only needs a string. Injecting the string keeps it simple to construct in tests. Every construction site has to change. The debug log uploader passes config.LogNCrashUrl. The statistics path has a branch where config is null, and there it already falls back to "YOUR_LOG_APPKEY". It needs the same kind of fallback for the URL, a default constant, LOG_N_CRASH_URL, that it keeps using when config is absent. I still need to check whether a config can exist with an empty LogNCrashUrl. If it can, combining would produce a bad URL, so that probably deserves a look.

The sender lives in the Network namespace, and a bare RestApi there seems to resolve ambiguously. I'll qualify it as Rest.RestApi. I'll also add the LitJson using, because JsonData and JsonMapper are used in the bulk path. A test should check that both single and bulk sends post to the configured base plus "/v2/log". It should also check that the statistics path uses the default constant when config is null.